A few small helpers in the CDMA2000 code domain measurement class store a result in a local variable and then return it on the next line: IsBase, MinSpreadingCodeLevel and MaxSpreadingCodeLevel. This adds noise to code that is already long. They should return the expression directly, with behaviour left exactly as it is, so the class reads more easily.

IsBase reads _radioDevice.Value into radioDeviceValue, compares it with RadioDevice.BTS, keeps the outcome in returnBoolean and returns that. MinSpreadingCodeLevel and MaxSpreadingCodeLevel each pick the BS or MS constant with a conditional on isBase, put it in result and return it. The temporaries have no name that tells more than the expression does and nothing else reads them, so they are plain clutter. I return the comparison and the conditional directly. I keep radioDeviceValue in IsBase, because it still reads the value once and names it, and collapsing that line too would only blur things.

Each method evaluates the same expression and returns the same value as before, so there is no new edge case. I change nothing else and do not touch any caller. No new test is needed. Any existing tests that cover base versus mobile spreading code limits should keep passing with the same values.